Inserting features into a PostGIS table fails when its attribute columns have lower- or mixed-case names. This happens with tables not created through CreateTable and with columns added via ChangeStructure, because the insert always uses upper-cased column names. Inserts should target the columns as they are actually named in the table.

Right now the insert-column builder takes each exportable column in `table.Columns`, upper-cases its `ColumnName`, and wraps it in double quotes. PostgreSQL treats quoted identifiers as case-sensitive. That only works when the table was made by CreateTable, which stores names upper-cased. For any other table, a column like "name" becomes "NAME" in the insert and does not match. The fix is not to drop the `ToUpper` and quote the raw name either, since that would break the upper-cased CreateTable tables whenever the in-memory column has a different case. So I'll fetch the stored columns once with `GetColumns(true)` before the loop. For each exportable column I take the first stored name that matches without regard to case, and if none matches I keep the in-memory name. The parameter numbering from 7 stays the same.

One edge case: if a table holds two columns that differ only by case, the first match wins, and that may be the wrong one. A test should insert into a mixed-case table and into a CreateTable table, and both should succeed.